The CANopen device scanner factory still sits in, and refers to, the old `_3S.ElreVia` namespace root. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file needs to follow that move so it compiles against the renamed core, device-object, scan and EDS assemblies. Its type identity, including the scanner's type GUID, must stay exactly the same.

The `CANopenDeviceScannerFactory` file imports `_3S.ElreVia.Core.Device`, `Core.LanguageModel`, `Core.Online`, `DeviceObject`, `DeviceScan`, `Core`, `Core.Objects` and `CanEdsFile`. It declares itself in `_3S.ElreVia.DeviceEditorCANbus`, and its `TypeGuidAttribute` is written with the fully qualified `_3S.ElreVia.Core.Components` prefix. Other files in the same editor assembly, such as the CANbus settings reader and `CANConfigVersionManager`, now live in `PELTELOR.ElreVia.DeviceEditorCANbus`. If this file stays behind, the project splits across two namespaces and its `_3S` usings point at namespaces that no longer exist.

The fix is a mechanical rename of the root segment. Every using, the namespace declaration and the qualified attribute name move to `PELTELOR.ElreVia`, and everything after the root stays the same. The GUID string `{EFE7B717-27E9-452f-9C3D-FE965FFDA961}` must stay identical, because the component system probably finds the scanner by that GUID and not by namespace. A namespace alias to keep the old names would only hide the split. Qualified references further down the file, beyond the header, still need a search for `_3S.` as well. The best test is a full build. It is also worth checking that scanner lookup by type GUID still resolves to this factory.